The FileTypeVersion enum carries a second set of names for the same values: ZUGFeRD_* and ebInterface_* spellings next to the Zugferd_* and EbInterface_* members, plus NotSet as another name for Unknown. Code uses either spelling at random, so one profile has two names. Which name shows up in logs or string output is unclear, and readers cannot tell whether the two names are different versions. I want the alias names dropped so each file type version has one name. The schema validator must pick the same schema set for every version as it does today.

Today the schema validator's switch that picks the schema set for a FileTypeVersion is written against the alias names: ZUGFeRD_1_0_Basic, ZUGFeRD_2_0_Comfort, ZUGFeRD_2_1_EN_16931, ebInterface_5_0 and so on. In the enum these aliases are set equal to the canonical members, for example ZUGFeRD_2_0_Comfort = Zugferd_2_0_EN16931 and ebInterface_6_1 = EbInterface_6_1, and NotSet equals Unknown. So the switch works, but only because each alias has the same value as its canonical member.

That is the root of the problem. When two enum names share a value, the runtime gives no clear rule for which name comes back when the value is formatted, so logs and any string output may show either spelling. Code can also never list both names as case labels in one switch, because they would be duplicate labels. The spellings differ in small ways too, such as EN_16931 against EN16931 and Comfort against EN16931, so a reader can easily take them for distinct versions. The fix is to remove the aliases from the enum and move every use onto the canonical names. I prefer that to keeping the aliases and marking them obsolete. The obsolete route would leave the formatting problem in place, and leaving the switches on the alias spellings would make them stop compiling once the aliases go.

In this file the work is a rename. Each case label moves to its canonical member, and every return value stays as it is. The three 1.0 profiles still share the Zugferd_1_0 schema set. Minimum and Basic WL of 2.0 still share Zugferd_2_0_Minimum_BasicWl. The 2.1 and 2.2 profiles each keep their own set. The ebInterface cases still return the EbInterface sets. One case needs care. ZUGFeRD_2_0_Comfort becomes Zugferd_2_0_EN16931, which is the value it already aliased, so it still returns Zugferd_2_0_Basic_EN16931. ZUGFeRD_2_0_ComfortExtended stays as it is, because the enum keeps it as its own member and not as an alias. The UBL, KSeF and default branches are untouched.

Because every alias equals its canonical member, the numeric values do not change. Anything stored as an integer should read back the same. Anything that stores or parses these values by name is another matter. A configuration entry, a database column or a serialized document that holds "ZUGFeRD_2_1_EN_16931" or "NotSet" as text would stop parsing. I still need to search for Enum.Parse, TryParse or string serialization of FileTypeVersion before I can rule that out.

The same rename has to happen everywhere else the aliases are used, or the build breaks. The schematron validator has a parallel switch with the same labels and needs the same treatment. Its ebInterface cases that return no file need the canonical names as well. XmlRecognitionManager checks against NotSet in two places, and both must compare with Unknown. That file also picks up renamed members of other enums, RecognitionSource, ValidityState and ValiditySource, which are being cleaned up at the same time. Further callers elsewhere in the project probably need the same edits. Removing the aliases and letting the compiler list the breakages is the most reliable way to find them all.

A test should call the schema lookup for each FileTypeVersion the switch handles and check that it gets the same ElectronicDataInterchangeSchemes array as before. It should pay most attention to Zugferd_2_0_EN16931 and ZUGFeRD_2_0_ComfortExtended, which both resolve to Zugferd_2_0_Basic_EN16931. A second test can check that no two names in FileTypeVersion share a value, by comparing the count of distinct values with the count of names, so that aliases cannot come back unnoticed. A matching test for the schematron paths would cover the parallel switch.